The QuickBooks order import tests miss two real-world cases. When several web orders from the same customer are imported in one batch, the single QuickBooks customer should end up with the billing address from the latest order, and the tests should check that it does. Items that arrive with no SKU, or with no description, should still be found or created under a sensible name. Without this coverage, stale customer addresses or blank-named, duplicated or crashing item lookups could reach users unnoticed. Extend the tests so both cases are checked.

The import test builds two orders for Ann Lee, validates them, imports them, validates again and expects everything to be "Already in Quickbooks". It then only checks that exactly one customer exists. It never checks which address that customer holds, so a customer frozen at the first order's billing details would still pass. The create-items test uses only SKUs that are present and only asserts that the validation message is not empty, so it says nothing about items that lack a SKU or a description.

Elsewhere in the work, the customer lookup now records the EditSequence alongside the ListID when a customer is found. That is probably so an existing customer can be modified rather than left alone. For the test I add a third order, 1003, for the same person, and set the city on order 1002 to "Salem" and on order 1003 to "Bend". Each later order then carries a different address. The assertion takes the single customer with Assert.Single and requires "BillAddress.City" to equal "Bend", which pins that the last order wins. The existing per-order checks still apply to all three orders: each is importable, and each reads "Already in Quickbooks" after import. Order 1003 adds no new items, so the message on the first order should stay as it is.

For items, the validation loop now gathers names with ItemName(oItem) rather than the raw SKU. An empty SKU therefore falls back to the description instead of collapsing every SKU-less item into one blank key. Other Charge items with no description no longer fail when read back, because a null Desc now becomes an empty string. In the create test I add "|Old vine zinfandel|Inventory" with no SKU and "FEE||Other Charge" with no description. The vague not-empty check becomes an exact assertion on the message: "OK to import, but missing item(s) will be created: NEW-1, Old vine zinfandel, SHIP, FEE". That fixes both the fallback name and the order in which names appear.

The rest of that test then creates the missing items and validates again. This exercises the read-back of the description-less FEE charge, which is where the null Desc would matter. I still need to confirm that the ItemName helper is consistent between lookup and creation, so that the second validation finds the item named "Old vine zinfandel". I also need to check that the fake company file stores BillAddress.City under that key.